Screens that use the code boxes for records (banks, payroll calculations and so on) need to know when the chosen record changes. Today nothing tells them, so a form cannot refresh dependent fields when the user picks a record. Separately, after a multiple pick, typing a single code can leave the earlier list behind. The selection should stay consistent and changes should be observable.

The setter that stores the selected objects sets objetosSelecionados and registro, writes the code into Text, and then returns early when descricaoLabel is null. Only when a label exists does it build the "code - description" list and call MostraDescricao. That early return is fine for the label, but it would skip any notification I put after it. So I wrap the description work in an "if (descricaoLabel != null)" block and then raise RegistroChanged with EventArgs.Empty in every case, including a null value, behind a null check on the handler. Forms such as the CNAB payment screen can then react whether or not they wire up a label. I still need to check that RegistroChanged is declared on the class.

In the validating path, when selecaoMultipla is on, a typed code now clears objetosSelecionados before assigning Registro = achado. Probably this stops a stale list from an earlier multiple pick surviving alongside the single typed record. Tests should check that the event fires once per assignment with and without a label, and that after a multiple pick, typing a code leaves only the found record selected.